Calling the static ValueOf on the Type5MemoryCommand CommandSupport enum binding fails at runtime. The method lookup cannot find a Java method with the descriptor the binding asks for. We want ValueOf to resolve the real Java valueOf of this enum, so callers can turn a constant name into the enum value.

Today ValueOf registers and invokes "valueOf" with the signature (Ljava/lang/String;)Ljava/lang/Enum;. Its return type is the erased generic form from java.lang.Enum. The compiler-generated static valueOf on an enum class returns the enum type itself, here com/st/syroza/command/Type5MemoryCommand$CommandSupport. JNI matches static methods by exact descriptor, so StaticMethods.InvokeObjectMethod probably fails with a no-such-method error before the name is ever checked.

The fix is to use the concrete return descriptor in both places: the Register attribute and the JNI member key string. Both are needed so that registration and invocation agree. I'm leaving the C# return type as Java.Lang.Enum, and GetObject still uses that type, so callers keep casting as the doc comment says. Narrowing the return type would be nicer, but it changes the public API. The finally block that deletes native_name stays as it is. A test should call ValueOf with a valid constant name and get back a non-null value of that enum type. An invalid name should still surface Java's IllegalArgumentException.